Freshly constructed serialization objects like AttribModDef can have null lists until a data-contract read or write runs. Code that builds these objects in memory then hits null-reference failures. Every list on a new object should start out empty and non-null.

Right now AttribModDef only gets non-null lists through its serialization hooks. A hook calls ClearLists, and ConstructLists is documented as making every list non-null once the data-contract path runs. An object made with `new` probably gets no list instances at all unless some initializer sets them. The comment on the non-server read path already leans on this: Sensitivity keeps its prior value, which is the ConstructLists empty list if the object came through the data-contract path. On a plain construct-then-read it could stay null.

I'll add a public parameterless constructor that calls ConstructLists, and update that Sensitivity comment to cover new objects. I'll do the same across the other serialization classes, filling in existing empty constructors and adding missing ones. ConstructLists only replaces null lists, so calling it early is harmless when the hooks run later. A test should construct each type, check that every list is non-null and empty, and check that a non-server read leaves Sensitivity as an empty list.